The tax-summary report form (the "Impuestos" chart with the "Lista de Impuestos" grid) no longer builds against the current version of our shared gs editor and chart library. It still uses enum names and call forms that the library no longer accepts: the date-range display mode, the bar chart series kind, and the argument lists for adding button and grid editors and chart series. The form should build and behave as it does now: date-only range display, one bar per tax, and the Filtrar button rebuilding the chart. It should also match the sibling report forms being updated at the same time.

This form builds its main view with a date range editor, a Filtrar button and the Gr_Documentos grid. It sets the range editor's DateRangeMode to DateRangeModeEnum.DateOnly so the control shows only dates, while the times already set stay in FromDate and ToDate for the query. It then fills a gsEditChart with one bar series: tax name from Unbound_Nombre_Impuesto, height from CUOTA, and the same DatabaseTable.DataSource the grid uses. When the filter button runs the query again, the series is cleared and added again with the same arguments.

The trouble is that these calls are written against an older surface of the library. DateOnly and SeriesChartKindEnum.csck_BarChart are gone. The button and grid overloads of EditorAdd now take a trailing string after the data source and the boolean. AddSerie is called here with five arguments, while the sibling forms already pass a sixth boolean, false. The other report forms show the same drift under different old names: gsFilterDate, ChartBarBasic, BarFromBottom. Each form picked up a different generation of the API, and now none of them line up with the current one.

I'll follow the convention the sibling forms are moving to rather than inventing anything per form. For the date mode I'm choosing between Day and Period. The comment says this form wants date-only display, and the other tax form that used DateOnly maps to Day, so Day is the right mapping here. Period is what the user report uses in place of its old filter mode, which is a different intent. For the chart, every form converges on BarSeries2D. For the extra EditorAdd string I'll pass an empty string, the same as the siblings. Its exact meaning is unclear to me, so I want the neutral value, not a guess at something meaningful. For AddSerie I'll pass false, the value the other forms already use, so the chart keeps its current behaviour as far as I can tell.

Both AddSerie call sites need the same update: the initial setup and the rebuild inside the filter action. If only one is fixed, the form still won't build. If they get different arguments, the chart could look different after the first filter. The EditorAdd calls for the date range editor take no trailing boolean, so I'll leave them alone. Those calls should probably still get a quick check against the current overloads.

There's no automated UI test here, so what needs checking is mostly behaviour. The form should compile. The range editor should still show dates without times, and the query should still use the full-day bounds. The chart should show one bar per tax name with CUOTA heights, both when the form opens and after pressing Filtrar, and match the grid rows. It's also worth checking that the new trailing string and the false flag don't change how the button or grid render compared with before.